The collision script that handles the fish's deaths has a redundant cast wherever it spawns a blood effect. Each spawn calls Instantiate on an entry of the Blood array and then adds "as GameObject" to a result that is already a GameObject. The IDE and analyzers flag every one of these, and the casts make the death-handling code harder to read. I want these spawns written without the needless casts. Behaviour must stay exactly the same: the same blood prefab appears, parented to the same dying object, at its local origin.

In the ontouch collision handling, every death branch spawns blood the same way. It calls Instantiate with one of Blood[0], Blood[1] or Blood[2], at Vector3.zero with Quaternion.identity, and assigns the result to a local bloodfab after an "as GameObject". It then parents bloodfab to a fish-related transform and sets its localPosition to Vector3.zero. The targets are Trap_1/FishBody, Animation/DieFish, Eating/DieFish, DieFish, Die[1], Die[4], Die[5] and Die[6]. The world position passed to Instantiate does not matter, because each branch zeroes the local position after parenting.

The "as GameObject" does no work. Instantiate has a generic overload that takes an original of type T and returns T. The result is assigned straight to a GameObject, so the Blood elements must be typed as GameObject, or this would not compile without a cast. That means the compiler picks the generic overload and the expression is already a GameObject. The "as" is an identity conversion, and analyzers report it as redundant at each site. An "as" also suggests to a reader that the result might come back null on a type mismatch. That can't happen here, and it misleads anyone working through already tangled death logic.

The fix is to drop the cast at each of these spawns and keep the call arguments the same. I am not going to pull the repeated spawn-parent-zero steps into a helper, even though the code clearly invites it. This cleanup is meant to be purely mechanical and to keep the same statements in the same order, including the odd ordering around Die[5] and Die[6], where objects are re-parented near the spawn. Refactoring the branches would widen the change beyond removing noise. A helper can come later as its own step. I also leave the other oddities in these branches alone, such as the repeated chains of transform.parent lookups and checking rotation.z on a quaternion.

There are few edge cases. If a Blood slot is unassigned in the inspector, Instantiate throws for a null original both before and after this change, so the failure mode is unchanged. If a slot ever held a component type instead of GameObject, the generic call would return that type, and the assignment would stop compiling instead of quietly yielding null. I prefer that, but it has no effect today. There is no overload change at runtime, because overload resolution already chose the generic form.

The same pattern shows up elsewhere in the project, and it should be cleaned up in the same pass so the codebase is consistent. CollectingString uses a "(GameObject)" prefix cast on its letter instantiation, and CollectingStringLabel uses "as UILabel" on its Fill and UnFill clones. Both have the same redundancy with the generic Instantiate. repeatingpipe has a needless float cast in an arithmetic expression: (i - 1) times 0.5f is already a float. I should still scan the rest of the scripts for other Instantiate calls with casts. Any call whose original is typed as plain Object does need its cast, and I must leave that one alone.

A test cannot see a compile-level change directly, so the checks are about behaviour. For each death path, the right blood prefab index should be spawned, including Blood[0] when the Trap_1 rotation check holds and Blood[2] otherwise. The clone should end up as a child of the expected transform with a localPosition of zero. A play-mode test or a manual run through the trap, the shark and the eating deaths would confirm that, and a clean build with the redundant-cast warnings gone would confirm the rest.